The town scene the quest tests run against has no place where a quest item can be set down, so the quest-placeable flow (planting Jun's flower for its quest) can't be exercised at all. A flower bed is wanted in the town. It should take Jun's flower from the player's inventory and count it as the quest's "planted" progress. It should look faint until the flower is set and solid after. Once planted it should stay planted when the town is unloaded and loaded again, and not take a second flower.

Today the town holds the bulletin board with its task popup, a quest NPC spawner, a sign, and the well inspectable. Nothing in it lets the player place a quest item. A test that starts PlantJunsFlowerQuest, gives the player Jun's flower and interacts with a flower bed therefore has nothing to find. The quest itself is being added to Mira's quest list with no requirements or rewards, since its progress comes from the bed and not from a delivery.

I'll add a FlowerBed object after the inspectable, at its own position with a BoxCollider2D so interaction can reach it. A Graphics child gets a MeshFilter, a MeshRenderer and a MeshGenerator with a blank sprite. That follows how art is left blank elsewhere, and it gives the renderer a material whose _Color alpha the test can read. On the root I'll add a QuestPlaceable and set its serialized fields through DialogueScene.Set, as the other scene builders do. The fields are itemToPlace (Jun's flower from ItemDatabase), quest (from QuestManager.Instance.GetQuest) and progressTrigger "planted". I'm relying on QuestPlaceable for the fading, the inventory removal and the persistence rather than scripting them here. That still needs a look to confirm it works with these fields set this way. The quest lookup also assumes QuestManager.Instance already holds the quest when the town builds, which probably holds because the Player scene sets it up.

The test should check several things. The flower leaves the inventory, and the quest's "planted" progress reaches 1. Graphics alpha goes to 1. After unloading and reloading the town, a second interaction keeps the new flower and the bed stays opaque.